The two-tick pause between songs misbehaves. Pressing Pause during that gap can put the player into a paused state even though nothing is playing. Pressing Stop during the gap, after its first tick, does not reliably leave the player stopped, and the following gap may not last its full two ticks. Pause should be ignored in the gap, Stop should hold, and every later gap should last two ticks.

When a song ends and more are queued, the song-end handler advances _currentPlayerIndex and, if not stopped, starts TimerPause to insert the gap before the next song. The Pause handler only checks _isStopped, so during the gap it still calls mpegplayer.Pause() and sets _isPaused. The stop method calls SetPlayerStop_Pressed(true) and StopTheTimer(), but it probably leaves TimerPause running, so the gap can finish and start the next song after Stop. I will make Pause also bail out while TimerPause.Enabled, and have the stop method stop TimerPause as well. The gap seems to track its ticks through firstPass, and a Stop after the first tick probably leaves that flag in a state that shortens the next gap to one tick. Resetting firstPass to false just before TimerPause.Start() means each gap begins fresh, whatever ended the previous one. This is simpler than resetting it in every place that can cut a gap short.

The test should pin down three things. In the double-click scenario, after a Pause click resumes the song, a second Pause click once TimerPause is enabled must be ignored, and Second must still start. Next, I seek near the end with TrkPosition and wait into the gap. Stop after the first tick must leave details empty and _isStopped true. I run that twice so the second pass checks that the next gap still lasts its full span.